The sell-action warning no longer compiles because it refers to an enum member that no longer exists under that name, and a `Context` name in this file is ambiguous. Sell-action mail failures should still show the warning message, and the file should build again.

ShowErrorMessage filters the result dictionary for entries where any error equals SellActionErrorType.MailError, then lists those orders in a warning that the email could not be sent. The enum member now appears to be called SendMail. Related code seems to have gone through the same kind of rename: InvoiceType.Proforma and Tax, SellItemType.Product, Postage and Discount. So MailError probably no longer resolves. The fix is a direct swap to SendMail, keeping the existing comparison and the message text as they are. I should check that SendMail really stands for the mail-sending failure and not for some other state.

The file imports both Ralvaro.Platform and Ralvaro.Platform.Database, so `Context` is probably ambiguous here. Other files fix this with an alias, Imports Context = Ralvaro.Platform.Database.Context, and I'll add the same alias instead of fully qualifying every use. A test should confirm that an order whose errors include SendMail appears in the message. It should also confirm that orders with only other error types stay out of it.